The drag grid in PelviRio.UI can only build items from a fixed item name set on the grid. A grid left without a name fails to load anything and logs an error. Such a grid should instead pick each row's item from the type of its data, so new item kinds, such as a character reward row, work without extra wiring.

At present CreateItem takes no arguments. It always loads m_ItemName through AssetManager.Instance.LoadUIScript<DragItem> under m_Scroll.content, and it logs "UGUI_Gird item has no DragItem" when that fails. When m_ItemName is empty, every item the grid creates fails. The loop that fills the grid already has m_Datas[i] in hand, so I can pass the data in and work out a name from it when m_ItemName is empty. An explicit name still wins.

The convention I want is that a data class ending in "Data" maps to the class without that suffix in the same namespace and assembly, for example CharRewardItemData to CharRewardItem. I walk up BaseType until I find a match, so a subclass of a known data type falls back to its parent's item. I check that the class actually exists through Assembly.GetType before using the name, so a data type with no matching item gets skipped rather than giving a bogus load. If nothing matches, the name stays empty and the existing error fires, now reporting the resolved name. Tests should cover: an explicit name overriding the derived one, a direct match, a base-class fallback, and the no-match error.